Several test classes repeat the same reflection code to trigger protected control events, such as committing a combo box selection or activating a list item. They also each define their own grid lookup. The tests should share one way of doing these user actions, so fixes land in one place and tests stay readable.

Here the form-filling helper sets the Text of GComboKelurahan directly. It then reaches into ComboBox's non-public OnSelectionChangeCommitted through reflection so the form's handler runs as if a user had picked the kelurahan. ProyekSurveiTests has its own private Pick doing exactly this, and LayananTests and ProyekSurveiTests each keep a private Grid lookup for "DataGGC". Ui.Click also hand-rolls the OnClick reflection. Those copies can drift apart, and each call site is noisy.

The shared helpers probably live in Screens. Pick sets the combo text and raises the commit event, and Grid is already used there. The generic Ui.Raise takes the control and method name, with an EventArgs parameter type and DoEvents afterward. I replace this inline block with Screens.Pick, keeping the same kelurahan value. A test should still confirm that dependent fields populate after picking the kelurahan.